The combo box's dropdown list and several other templated parts (expander frames, scroll bar arrows, slider tracks) get their colours from theme resources such as DarkBackground, LightBackground, TextHighlight and PrimaryColor. When a theme defines these resources as colours rather than brushes, the parts can end up uncoloured. They should render and recolour correctly on a theme switch whether a resource is a colour or a brush. The dropdown arrow should also be an icon whose name is readable in the code.

Right now the popup border binds Border.BackgroundProperty and Border.BorderBrushProperty straight to GetResourceObservable("DarkBackground") and GetResourceObservable("LightBackground"). That works only when the resource value is already an IBrush. If a theme stores these keys as Color values, the observable probably pushes a Color into a brush-typed property, and the binding fails without any error, so the popup shows no fill or edge. The fix I want is to pass a converter, ToBrush, as the second argument of GetResourceObservable. It turns a Color into a brush and passes an existing brush through unchanged. Because the observable still follows later resource changes, an open list keeps recolouring on a theme switch. I prefer this to rewriting the resources, since themes can then define either type. The same pattern appears in the expander, scroll bar and slider templates, so they get the same converter. The converter still needs to handle a missing or null resource without throwing.

The toggle icon is set from a raw cast, (MaterialIconKind)1714, and it is unclear what that number means. I'll use the named value MaterialIconKind.ChevronDown so the intent is readable. A test should check that a Color resource yields a brush matching that colour, that a brush resource is passed through, and that changing the resource updates an open popup.